The globe-point fight test for the enemy base is brittle. It expects the NewLeague screen, which the rating bar opens after a base win, to come up at one fixed point in its tap sequence ("Ready Next Tap"). That screen can actually appear either before or after the result's popup, so the test breaks depending on the order. The test should close NewLeague whenever it shows up, and still check the reward, the winner and the +20 rating.

The theory data for EnemyBase currently lists the taps "Ready Next Tap". That assumes the rating bar's NewLeague screen always follows the Next tap. The user starts at 990 rating, and the base win's winRating of 20 pushes them into the next league, so NewLeague does open. But it opens over the fight result, either before or after that result's popup. A fixed position for Tap in the taps string only matches one of those orders. I could try to predict the order, but it is decided by UI timing, not by the test. So instead, inside the polling callback, after the existing next.onClick handling, I check whether UIManager.GetTopScreen() is ScreenType.NewLeague and, if it is, run Program.Apply("click Tap").

With that in place, the EnemyBase row's taps become just "Ready Next". The other rows never reach NewLeague, so the new check does nothing for them. The comment beside the rating assertion should no longer mention NewLeague's Tap, since that tap is no longer part of the sequence. The assertions stay as they are. They still pin down that the fight ends in BaseDefenceRewards with "Base" seen after it, that Winner is true, that the rating goes up by exactly 20, and that the rows show "10". Together these cover both orderings.